The rule-checking code in the EVMEVO.Subject grader is hard to read and maintain. Several local variables have misspelled or meaningless names: one for a stream reader, one for a found descendant node, and a flag in the two tag-condition loops. There are casts and throwaway temporaries that add nothing. This slows down anyone who reviews or changes the grading logic. Please tidy these spots for readability. Grading results must stay exactly the same: every rule should still evaluate, pass or fail as it does today, including when a tag is unmatched or counting fails.

The grading code evaluates rules against a student's files and XML documents. A file rule reads the whole file with a StreamReader and passes the text to Predicates. A count rule calls GetNodeCount inside a try, turns the result into a string and feeds that to Predicates. The descendant search keeps a local for the recursive result of GetDescendantNode. The two tag-condition loops walk each candidate node's referenced descendants. For each one they set a boolean from Predicates, comparing either the inner text or a named attribute against RefValue, and skip the node when that boolean is false.

Nothing here is functionally broken. The problem is that the names hide the intent. stREmReader has odd casing. xnGetedDescendant is ungrammatical. isOKCDepended does not say what it tracks, even though it simply records whether the tag condition was met for the current referenced node. I want names that read as what they are: streamReader, xnFoundDescendant and isConditionMet. The flag appears in two near-identical loops, so both get the same name and stay parallel.

There is also some noise to remove. The tempCountPredicate temporary exists only to call ToString on it once, so I can inline GetNodeCount(xd, r).ToString() into the Predicates call. The call stays inside the same try block. If counting throws, the assignment to r.IsOK still never happens, and the existing comment stays accurate. The cast on xnAn[0] is redundant because the XmlNodeList indexer already returns XmlNode. It still returns null when no element matches, as the comment there describes. The (string) cast in LookupText is probably redundant too, but only if ol99ukmDA is declared to return string. I need to confirm that before dropping the cast, because the method would not compile otherwise. A sibling class in the same namespace gets the same treatment: a redundant Convert.ToString on a string result goes away, and a HandleType local that only copied the type parameter is dropped in favour of switching on type directly.

I considered going further: pulling the duplicated tag-condition loop into one helper, or restructuring how the file is read. Both would change the structure, not just the naming, and would make the review harder to verify as behaviour-neutral. Keeping this to renames, cast removal and inlining means each edit can be checked by eye as semantics-preserving. Any restructuring can come separately.

Because these are local renames, nothing outside the method bodies needs to change. No public member, parameter or field is touched. Every use of each renamed local sits in the same block, so I have to rename every occurrence, including the continue check in both loops. A missed one would either fail to compile or, worse, leave an unrelated variable in use.

For tests, the goal is to pin down that the results are unchanged. A file rule against an existing file should give the same IsOK for a matching and a non-matching predicate. A count rule should pass and fail on the same counts, and should leave IsOK untouched when GetNodeCount throws. A rule whose tag matches nothing should still yield a null node. The tag-condition filtering should keep and skip the same nodes for both the inner-text and attribute variants, including when the referenced attribute is missing.